In the loop that reads each "version" element from the update-version XML, the attribute variables are named xAttribute and xAttribute1, which say nothing about what they hold. Rename them so the code clearly shows which one is the version name and which is the installation URL. Behaviour must stay exactly the same.

The loop over versionIndoXmlDoc.Descendants("version") reads the "name" attribute into xAttribute and the "installationUrl" attribute into xAttribute1. It null-checks each one, then copies their values into sVer and sUrl before going on to the "messages" descendants. The names are generic, and the numeric suffix on xAttribute1 makes it easy to mix the two up, for example by null-checking one and reading the other. Naming each variable after its attribute, nameAttribute and installationUrlAttribute, makes every use line up with its source.

This is a pure rename: the same attributes are looked up, the same null checks guard the same reads, and sVer and sUrl get the same values. The variables are local to the loop body, so nothing outside it changes. I keep the nesting and the try block as they are, to keep the change small. There is no new behaviour to test. A test on the existing parsing would just confirm that a version element with both attributes still yields the same sVer and sUrl, and that one missing either attribute is still skipped.